In the guild boss response handling, the follow-up request that opens the boss room at floor 1 is sent with the raw number 18339 as its packet ID. That magic number is hard to read and easy to let drift from the protocol definitions. The send should use the named packet ID so the code stays readable and in step with the protocol.

In this branch the handler builds a GS_NEWGUILD_BOSS_OPENROOM_REQ, copies i64BaronNodeID from the incoming packet, sets i16Floor to 1, and passes it to SendPacket.GetInstance().SendObject under the literal 18339. A reader has no way to tell which packet that number is without looking it up. If the protocol numbering ever changes, this call would quietly send the wrong ID. The protocol enum PROTOCOL.GAME.ID.eGAME_PACKET_ID has an entry named after the same request type, so I cast that member to int, since SendObject takes the ID as an int here.

I still need to check that the enum member's value really is 18339, so the bytes on the wire stay the same. I'm changing only this call. Other sends in the file might use literals too, but they are not part of this task. A useful test sends the open-room request through this branch and checks that the ID and the payload (node ID, floor 1) match what was sent before.